When a power projectile is spawned and one of its pools has run out, the instance already taken from the other pool is never returned. That slowly drains the pools until powers stop appearing. Spawning should give back whatever it took whenever it fails.

The spawn routine in PowerManager takes an fx instance from fxPool when the projectile type is not CLUB, then takes a mesh from meshPool. It returns null if the mesh is missing, or if the fx is missing for a type other than CLUB. On that early return, whichever instance was obtained is dropped. The existing comment admits this for the fx case. The same thing happens when the mesh succeeds but the fx fails: the mesh is lost too. Each failure leaks at most one pooled object, so the pools shrink over time.

The fix is to hand back any non-null instance through DisposeInstance on its own pool before returning null. I check each instance separately because either one can be null. For CLUB, fxInstance is probably null by design, so its guard simply skips it. I considered taking the mesh first, but the fx can still fail after that, so releasing both is simpler. A test should drain one pool, attempt a spawn, and then check that the other pool's available count is unchanged.